The field holding the bandit's skinned model is called `Demo2`, which tells a reader nothing about what it holds. It should carry a name that says it is the bandit model. Every place that loads it, iterates its meshes or reads its skinning data must agree, with behaviour unchanged.

The field `Demo2` is loaded from "Models/Anim8" and its `Tag` is cast to `SkinningData`. In this file, four loops walk `Demo2.Meshes` and set skinned effect properties such as `SpecularPower` and the cowboy textures. Another file uses it again when rendering the skinned mesh. The field sits next to `BossModel` and `Cowboy_NoFoot`, and its name is the odd one out: `Demo2` reads like a leftover placeholder, so anyone tracing the bandit rendering has to look up what it is. I am renaming it to `BanditModel` to match `BossModel`. I am not adding a second field or wrapping it, because that would add state for no gain.

This is a pure rename. The declaration, the load call, the `Tag` cast and its comment, the draw loop, and all four mesh loops here have to change together, or the build breaks. The content path "Models/Anim8" stays the same. The compiler will catch any reference I miss. A quick visual check that bandits still render with their textures and lighting is enough; there is no logic to test.